The game scripts are hard to read. They use single-letter parameter and loop names such as a, b, d and i, and GameController has a misspelled field, paniced. Readers have to work out what each value means from how it is used. These should get descriptive names that say what the value is, and the spelling should be fixed. Behaviour must not change.

In GameController, TrungDan takes a GameObject called a. It checks whether a is tagged "Victim". If it is not, it loops over Target with a variable b, removes the matching entry and then breaks. The bool paniced stops PanicAll from running more than once. I'll rename a to hitObject, b to target and paniced to panicked. Both names of the flag are private and used only inside this class, so the rename stays local. TrungDan is public, and changing a C# parameter name does not affect positional callers. The comment about removing inside the foreach still holds, because the break stays where it is. I'm leaving the method name TrungDan alone. Renaming a public method could break scene or button references that point to it by name, so that is riskier than renaming locals.

The same cleanup goes into the sibling scripts. The ShowRank parameter becomes starCount, and its comment is updated to match. The ApplyScale parameters become scale, the OnClick_LoadScene parameters become sceneName, and Zoom's parameter becomes zoomIn. The iTween callbacks find ApplyScale by method name, and UI buttons find OnClick_LoadScene by method name, so renaming only the parameters keeps those links intact. No logic changes. Testing is mostly a manual check: hitting a victim loses the game, hitting every target updates the "Target : x/y" text, and PanicAll fires only once per scene.